When saving a mission's remark and its BDE pictures to the offline store fails, the exception is silently swallowed, so nothing appears in the protocol log. Such failures should be recorded, while the remark is still kept without pictures, so that lost pictures can be diagnosed.

Right now the block that saves the remark and then, if Mission.BDEPictureList has entries, looks up the last remark ID with OfflineDataController.QueryLastRemarkOfflineData and stores the pictures sits inside a try with an empty catch (Exception). The comment even admits it: a null picture list throws on Any(), the remark stays without pictures, and nothing is logged. Any other failure in that block disappears the same way. I'll keep the swallow, so the flow continues into the InternetWorking/offline check, but capture the exception and write it via App.UserSettings.WriteProtocol. I'll use the same pattern as elsewhere in this method: method name from MethodBase.GetCurrentMethod()?.Name, a numbered "failed (2)" tag to tell it apart from other catches, and ex.Message. I'm not adding a null guard on BDEPictureList here, since that would change behaviour beyond logging. The comment must be updated to say the catch now logs. A test should force the picture list to null. It should check that a protocol entry is written, the remark still exists, and execution carries on.